In the strawberry cutting step, the knife's final downward stroke runs the strawberry-cutting routine a second time. It toggles the first three pieces again even though they are already cut. The final stroke should only play its cut sound and lead into the end animation, without re-running the cut.

At the end of this knife sequence, the button is disabled and the knife does a local jump. After a 1 second delay it moves down to y 1.92 over 0.5 seconds. That tween has OnStart(CSound) and also OnComplete(Strawberry). A third tween, starting at 1.5 seconds, moves the knife away and calls StrawberryendA. By the existing comment, Strawberry toggles indices 0 to 2, and those objects are already in their cut state at this point. So the completion callback re-runs a toggle on finished pieces, and the visible state probably ends up wrong.

I drop only the OnComplete(Strawberry) from that stroke. The delay, target, duration and CSound stay as they are, so the stroke still looks and sounds the same. I considered guarding inside Strawberry instead, but it probably has earlier callers that need the toggle. Removing the extra call at this site is narrower. A test should show that pieces 0 to 2 stay cut after the sequence, and that StrawberryendA still fires.